Several new quest objectives cannot be expressed as task targets yet: climbing the tower, requesting a remote task, checking offline rewards, challenging a team player, and opening the Baibianqiyu feature. Designers need task data to reference these objectives. Existing target numbers must stay stable.

DictTaskTargetTypeEnum currently runs contiguously from 1 up to ENTER_REXUE at 49. The summary comment says new kinds go after 49 and that existing numbers must not move. That matters because these integer values are probably stored in task configuration data and possibly exchanged with the server. So I append five kinds numbered 50 to 54 rather than slotting them near related entries or renumbering. I also update the summary comment so it says 54, keeping the no-gaps rule true for whoever adds the next kind.

The enum alone does nothing. Other code that maps a target type to progress tracking, UI text or navigation probably switches on these values, and it still needs a look so the new kinds are handled and don't fall into a default branch. A test should pin the values 50 to 54 to their names and confirm that the range has no gaps and no duplicates.